PointCloudPoint no longer builds: it still passes DimensionKind.ThreeDimensional to its base, but the project now uses DimensionKind.XYZ for three-dimensional data. The file also carries using directives it doesn't need. Point clouds should compile again and describe their points the same way as other three-dimensional shapes.

Right now the PointCloudPoint(x, y, z) constructor forwards the coordinates to its base along with DimensionKind.ThreeDimensional. Elsewhere the three-dimensional value is now DimensionKind.XYZ. Settings defaults and the SmartNet reference station used ThreeD, and PointCloudRevision used Volume. All of those are being moved to XYZ. So ThreeDimensional is probably no longer a member, and it's the one spelling in this file that still needs updating. I'm not adding an alias back to the enum. One value for "x, y and z present" keeps comparisons consistent across shapes and persisted settings.

I'm also dropping the unused usings for Utility.Caching, Utility.Extensions and MathNet's LinearAlgebra.Generic. The Double namespace stays. Some of those namespaces are probably gone or moved, and they would break the build even though nothing here uses them. Before removing them, I still need to check that nothing in this file depends on an extension method from those namespaces. A test should construct a PointCloudPoint and assert that its dimension kind equals DimensionKind.XYZ.